The test for buying cat food from the shop is fragile. It compares the sent "time" to a later reading of the client clock, so it can fail if the clock ticks mid-test. It also depends on a success callback. The test should verify the recorded item id and a time within the purchase window.

Right now CatFoodBoughtFromTheShopCarriesTheTime passes a delegate that sets a done flag and asserts it. It then checks that the "time" field of LastRecord(12) equals app.GetClientUtcTime(). But that clock is read after the purchase has already been recorded. If the clock moves on between the purchase and the assertion, the two values differ and the test fails even though the SDK behaves correctly. The done check also ties the test to callback behaviour that has nothing to do with what the test is named for.

I'll capture the client time before calling BuyShopItem and pass null as the callback. Then I'll assert that the recorded time falls within the range from that start value to a fresh reading taken afterwards. That tolerates clock ticks without losing the meaning of the check. Comparing as long fits the long returned by GetClientUtcTime. I'll also check that "id" is 2, so the test pins down that the right item was recorded and not just some record carrying a timestamp. Passing null probably relies on BuyShopItem accepting a missing callback, which is worth a quick look.